The archive cleanup treats any uploaded path whose second segment is an AI assistant's backup folder as that assistant's upload. An ordinary backup of a local folder such as C:\AI\Claude, uploaded as /C/AI/Claude/..., gets mapped to the wrong local path, looks missing, and is archived away. Only this machine's own assistant uploads should get that treatment. Ordinary folders that happen to be named AI\<assistant> must be left alone.

Right now LocalPathOf strips any leading "/<anything>/" followed by an assistant's backup destination (such as "AI/Claude") and keeps the rest as the local path. A normal backup of C:\AI\Claude\x\keep.txt lives at /C/AI/Claude/x/keep.txt. The regex matches it with "C" as the device, so the file is read as \x\keep.txt. File.Exists fails, and the cleanup counts a live file as gone. The fix is to anchor the match on this machine's actual device prefix, which I get once from BuildBackupDestination with the user's computer name. I pass it into LocalPathOf and escape the whole device-plus-destination string. I considered leaving the pattern alone and checking File.Exists both ways, but an exact anchor is simpler and avoids ambiguity.

For the test, I set ServerRoot to "D1" so the device prefix is known, as the existing "/D1/AI/Claude" assertion already expects. I then create a real folder one level below the root, of the form <drive>\<top>\AI\Claude\<guid>, put keep.txt in it and back it up. After the cleanup runs, authlist on that account path must still list keep.txt. The test deletes the folder afterwards. The existing assertions still check that genuine assistant uploads and deleted files are handled as before.